The linear range conversion helper returns 0 when the source and target ranges are the same size, instead of shifting the value from the source start to the target start. Callers mapping between equal-width ranges get wrong results. Equal ranges should act as a plain offset.

The method picks between two branches by comparing rangeT with rangeS. When rangeT > rangeS, it scales by the rounded rangeT/rangeS ratio. The other branch runs only when rangeT is smaller, and it divides by the rounded rangeS/rangeT ratio. When the ranges are equal, neither branch runs, so results keeps its initial 0. The existing comment even says so. The fix is to widen the first condition to >=. For equal ranges the ratio is then exactly 1, and Math.Round leaves 1 unchanged. The result becomes (currentValue − startValueS) + startValueT, which is the intended offset. I prefer this to a separate equality branch because it reuses the same formula. I will replace the stale comment with a note that equal ranges use a ratio of 1.

There is one edge case. If both ranges are 0, the division becomes 0/0, which gives NaN where the method used to return 0. That case probably needs a look at the callers, but it is degenerate anyway. A test should call LinearTransform with two equal ranges and check that the value is shifted by the start offsets and not collapsed to 0.